In the handler that runs when the first curve to show changes in the stacked-curve display, the loop counter is named `notUsed`. That name is misleading, because the variable is used: it indexes the stack list, the lock checkboxes, the holder list and the use flags in both loops. Anyone reading the code is tempted to think the variable is a leftover or can be removed. Please give it a name that says what it indexes, without changing how the stack is rebuilt.

In this handler, when `m_FirstCurveToShow` differs from the new value, a single integer walks from 0 up to `m_NumShowStackCurves` twice. The first pass copies existing `m_StackList` entries into `curveHolder`. It records in `useArray` whether the matching `m_CheckBoxes` entry is checked, and sets each curve's `Locked` flag to match. The second pass, after `m_StackList` and `m_TitleControl` are cleared, re-adds the held curves that were marked for use and are non-null, and calls `AddTitleAndSecurity` with `DoNotChangeSelection`. The counter is central to both passes, yet it is called `notUsed`, which invites a reader to delete it or to assume it is dead code.

The fix is purely a rename. I'll call it `stackIndex`, since in every place it indexes stack slots: positions in `m_StackList`, `m_CheckBoxes`, `curveHolder` and `useArray`. I could instead declare separate loop-local variables in each `for`. That would be more idiomatic, but it changes the declaration structure, and keeping one shared variable keeps this a mechanical rename. I have to catch every occurrence in both loops, including the bounds checks `stackIndex < m_StackList.Count` and `stackIndex < numToDraw`, so no stale reference is left to break the build. The name `toDraw` is also vague, but its use lies in code I'm not touching here, so I leave it alone.

Behaviour should be identical. A quick check is that, after scrolling the stack, locked (checked) curves stay in their slots and titles are rebuilt exactly as before. Compiling cleanly is the main confirmation.